The touch UI code has built up small bits of dead or noisy code that clutter the build output and make the layout and drawing methods harder to read. There are locals that are computed and never used, throwaway variables that only rename a field, casts to a type the value already has, extra parentheses, and a discard pattern where a plain type test is enough. I'd like these cleaned up so the methods read plainly and the warnings go away. Nothing visible should change: pad layout, time-zoom visibility, the tools button, touch activation timing and mirrored drawing must all behave exactly as they do now.

In `LayoutPads` the method works out `hasScope`, from whether the last scope view exists, is not hidden and is not transient. It then uses that to compute `scopeH` from the last scope's `Height` times `ScopeView.MinHeight`. Nothing later in the method reads `scopeH`, and `hasScope` only feeds it. So both can go. `scopeW` is still used by the pad loop and stays. The time-zoom visibility method copies `_elementEditorPad` and `_multimeterPad` into locals `elmEditor` and `mult`, and calls the active pad `tbv`. I'll keep one local, renamed `activePad`, because it holds a real choice between `ActiveScopeView.Pad` and `_scopePad`, and compare against the fields directly for the other two. The tools handler does the same thing with `overlayState`, which is only a copy of `_overlay` read once before `_overlay` is assigned, so reading the field directly gives the same result. The selection drawing code puts `Theme.Current.ElementEditSelection` into `f` just to assign it to `FillStyle`, and that collapses too.

Then the casts. `activationTime` divides by the literal `1000.0`, so the sum is promoted to double anyway and the `(double)` cast adds nothing. The comment's worked figure, 1000 ms plus a 500 ms minimum giving 1.5, still holds. The mirror drawing passes `(float)scale` to `ScaleCTM`. That is only redundant if `scale` already has the parameter's type, so I need to check how `scale` is declared before removing it. The same goes for `MinHeight * scope.Height` in the `ScopeView` constructor, which feeds a `RectangleF`. I need to confirm the product is already float, or the build breaks or precision changes quietly.

A few matching spots elsewhere belong in the same sweep: the extra parentheses around `_tracks.Count` in the scope's edit-info getter, and `g is CGGraphics _`, where the discarded binding is never used and a plain type test reads better. None of these change control flow. The time-zoom condition keeps the same three alternatives, including the rule that the multimeter pad only counts while it is hidden.

Since the intent is no change in behaviour, the main check is that everything compiles without the removed casts, and that no other code in `LayoutPads` was reading `scopeH` or `hasScope`. For testing I'd pin down that the time-zoom slider still shows on the active scope's pad (or `_scopePad` when there is no active scope), on the element editor pad, and on the multimeter pad only while it is hidden. I'd also check that a touch still activates at creation time plus minimum touch time, in seconds, and that pads lay out at the same positions as before.